A card that reaches the hand should show the text its effects build, in the player's language, on its face (issue 27). Today the card's primary text field does not get that text. For example, Persist_Lunge in hand should read "On Play: Deal 6 damage and apply 2 Bleed." Players need to see what a card does before playing it.

When a field of an Object type is empty and not listed in LeftEmpty, the wiring code tries a chain of sources: Scene, Blank, Owner, then Widget. A text-animator field such as cardPrimaryTextAnimator probably lands in Blank, which adds a fresh component on a child of the owner. That puts the animator on a separate object, not on the TMP_Text it should drive. So the text built by the card's effects probably never reaches cardPrimaryText. The animator belongs on the text's own GameObject. The sibling field's name tells me which text that is: the animator's field name without "Animator".

I'll add a step after Scene and before Blank. If the type is a Febucci TAnimCore and the sibling field holds a TMP_Text, it adds the component to that text's GameObject. In every other case it returns null, so the chain goes on as before. The lookup goes through t.GetField with the existing flags. A missing sibling field, or a null one, yields null. A field whose name lacks "Animator" looks up itself, and its null value falls through harmlessly. A test should put Persist_Lunge in hand and check that the cardPrimaryText TextMeshPro, with tags stripped, contains "On Play: Deal 6 damage and apply 2 Bleed."